Axe attacks have only one frontal variant. Sword and spear each have two frontal attack animations, and the axe also has two horizontal and two vertical ones. The second frontal axe attack should exist and be usable like its siblings, and the test harness clip lists need to match.

The upper-body clip list in PlayerController names FrontalAttackAxe1 and then goes straight to HorizontalAttackAxe1. Every other weapon and direction comes in pairs, so the axe frontal attack is the odd one out. I'm adding FrontalAttackAxe2 to that list, directly after FrontalAttackAxe1, to match the ordering the other pairs use. I haven't checked how the controller chooses a variant. It may build names from a weapon, a direction and an index. I need to look at that to be sure the new clip is reachable. I also need to confirm the animation asset really provides a clip with this name.

The test harnesses copy the same clip list by hand. They are UpperBodyClips in this level-loading test, the tutorial and combat-arena clip strings, and the program's PlayerClips. Each one gets the new name in the same position. If any copy were left out, a test host could be missing a clip that the controller expects. A test should check that every name the controller lists resolves to a clip on the host, including FrontalAttackAxe2.